The flyout legend for the status flags does not always show the right flags. The popup reuses one set of labels and pictures across tabs, and a flag hidden while the legend is shown for one tab can stay hidden when the legend is later opened on another tab that uses it. What the user sees then depends on which tabs they opened the legend on before, not only on the current tab. Opening the legend on any tab should show exactly the flags that tab uses, regardless of history, so the legend correctly explains the grid's icons.

Today btLegenda_ItemClick has one branch per tab for the popup case. Each branch sets the height, then the texts and positions, and it toggles visibility one control at a time. Some branches set a scattered subset of controls back to visible, such as pictureYellow and labelYellow, the second-group controls, or the third group on the B2G tab. They set others to false when the tab does not need them, for example labelBlue2 and pictureBlue2 on B2G. The controls are shared, so visibility left over from the previous popup carries into the next one.

The cause is that no branch fully resets visibility. A branch only re-shows what its author remembered to re-show. Any control hidden by another tab and not named in the current branch's list of Visible = true lines stays hidden. I have not traced every combination. The first-group extras (pictureBlue, pictureBlack, picturePurple, edSendError), the purple-green and black second-group items, and the third group are probably exposed this way on some tab sequences, because only a few branches touch them.

I could add the missing Visible = true lines in each branch, in keeping with the current pattern. But that is how the bug arose, and every new flag would have to be added to every branch again. Instead I want a single helper that turns every togglable legend control back on, called as the first statement of each tab branch. Each branch keeps only its Visible = false lines and the conditional ones, so its visible set no longer depends on history. The scattered Visible = true blocks become redundant, and I remove them so there is one source of truth. I prefer this to the reverse, hiding everything and listing what each tab shows, because the branches already express what they hide, and that reverse would mean rewriting every branch.

The helper's list has to cover every control that any branch ever hides. That is the first-group extras, the whole second group including purple-green, black and edSendError2, and the whole third group including edSendError3. I leave out labelFlag1 and the gray, red and green pictures and labels of the first group, because I believe no branch hides them. This needs a look through the branches, and if any branch does hide one of them, it belongs in the list.

Order matters. The reset must come before the branch's own hides and before the UseVARHUB-dependent assignments for picturePurpleGreen2 and labelPurpleGreen2, so that the config still decides those items. Placing the call at the top of the branch guarantees that. Two cases stay as they are. The modal-dialog path does not go through these branches. A tab that matches no branch still gets the popup with whatever layout the previous call left, since no branch runs there, and the comment before ShowPopup already says so. I also update the method summary to mention the reset-then-hide pattern.

A test, probably a manual check since this is form code, should open the legend on a sparse tab such as Notifiche, then on B2G, FirmaFatt, InviaFatt and Ordini NSO, and in the reverse order. In each case it should confirm that the visible controls match what the branch alone produces. Purple-green should follow UseVARHUB, and blue should stay hidden in the second group on B2G.